The profit and loss statement never shows the Purchase line. The purchase expense step is an empty stub, so the "To Purchase" entry in the P&L master record stays blank. It should carry the total debits posted to the Purchase ledger, so the account reflects actual purchases.

Right now purExp has an empty body, so nothing fills the to2/to2amt slot of PLToByMaster. Since the P&L build probably runs each expense and income step in turn, the Purchase line comes out empty. Each ledger lives in its own table named "L" plus its id. So I look up the id with LedgerId("Purchase") and run sum(Debit) on that table. I follow the same OleDbDataAdapter/DataSet pattern the neighbouring routines probably use, rather than a scalar command, to stay consistent with them.

For edge cases: if the ledger has no rows, the sum comes back as null and ToString is empty, so I only add the value when it is non-empty. Otherwise the amount stays 0. A failed lookup gets its own inner Try with a MsgBox, so the update still writes 0. I open the connection only if it is closed, then update PLToByMaster with to2='Purchase' and the amount, and close the connection in Finally. A test should check that to2amt equals the Purchase debit total, and that it is 0 when the ledger is empty.